When a player confirms investigating a ruin, the vitality check uses the full base cost of 5. It ignores the collection reduction already shown in the prompt, so a player with enough vitality for the reduced cost is wrongly told to recharge. The check should require exactly the cost the player was shown.

Right now FUNC_INVESTIGATE_YES compares GVWndPlayerStatus.GetPlayerStatusCurVital() against a fixed 5. If that is below 5, it opens GVChargeVital with the food-shortage message. The prompt, however, displays 5 minus the active collection effect. So a player whose vitality lies between the reduced cost and 5 sees an affordable cost and is then refused. I fix this by computing the required amount the same way the prompt describes it. I start at 5, and only when MgrGVPlayer.FLEET.FLEET_COLLECTION.CURRENT_COLLECTION.EFFECT_VAL is positive do I subtract it, clamping with Mathf.Max at 0 so a large effect cannot produce a negative cost.

The prompt-building code probably has its own copy of this arithmetic. It still needs a look to confirm the two agree. The actual vitality deduction after the check also needs a look, to see whether it charges the reduced amount. A test should cover vitality just at the reduced cost (it should pass), vitality one below it (it should show the charge window), no collection effect (cost stays 5), and an effect of 5 or more (cost 0).